The method that rebuilds the duplicate-detection key rule for an entity uses confusing local names. `encCollecton` holds the existing rules that get deleted, and `duplicaterulecodintions` is misspelled and hard to read. Please give these locals clear, correctly spelled names so the delete-then-recreate logic is easier to follow. Behaviour must stay exactly the same.

This method queries duplicate rules by rule name and entity name, then loops over the results and deletes each one through a `TargetDeleteDuplicateRule`. After that it builds a new `duplicaterule`, adds one `duplicaterulecondition` per key, and submits everything through a `TargetCompoundDuplicateRule` with a `CompoundCreateRequest`. Two local names get in the way. `encCollecton` is a misspelled, vague name for the `BusinessEntityCollection` of rules that are about to be removed. `duplicaterulecodintions` misspells "conditions" and is also awkwardly close to the entity type name `duplicaterulecondition`, which makes the loop that fills it harder to scan.

I'm renaming them to `existingRules` and `ruleConditions`. These names say what each variable holds at that point: rules already in the system, and the conditions for the rule being created. Both are method locals, so every use sits inside this method. That is the declaration, the foreach over `BusinessEntities`, the `Add` inside the key loop, and the `ToArray()` assigned to `DuplicateRuleConditions`. No other file or caller needs to change. I'm leaving the local `duplicaterule`, which shadows its type name, as it is to keep this change narrow. No new test is needed because the behaviour is unchanged; the project building cleanly and any existing coverage of this method still passing is enough.